Saved grid layouts are currently kept in the shared INI-backed settings store. That means every user on the machine shares them and one user overwrites another's arrangement. Layouts should instead be remembered per local user, so each person restores and saves their own view arrangement.

Right now both RestoreLayout and StoreLayout open a VirtualRegistry with RegistryLocation.Ini. The key comes from the caller or, by default, view.Name plus "_layout". The layout is written to and read from that INI-backed location, which is probably shared across users. The fix is to point both methods at RegistryLocation.LocalUser. It has to be both, because if only one moves, the restore will never find what the store wrote. I am keeping the key naming exactly as it is. The existing comment about renaming a view orphaning its layout still applies.

One edge case is that layouts already saved in the INI store will not be found after the switch. Restore will then fall back to defaultLayout, or to whatever it does when no layout is found, which still needs a check. I am not migrating old layouts, since losing a grid arrangement is cheap. A test should store a layout for a view and restore it through the LocalUser location. It should also confirm that a missing key falls back to the default without throwing.